When a bet group in an amount-betting plan has no amounts configured, working out that group's bet amount fails instead of producing a bet. Such a group should bet an amount of 0, the same as an amount that does not parse, so the plan keeps running.

The method advances groupPlan.MoneyIndex through BetMoneys and wraps it back to 0 once it reaches BetMoneys.Count. For amounts "1","2","4" the index runs 0, 1, 2 and then returns to 0. With an empty list the index is always 0, and BetMoneys[0] is then read, which throws. The existing comment already notes that an empty list leaves index 0 in a state the read cannot use. Tu_string.TryParseDouble(..., false) probably returns 0 for text that does not parse, so "no amount" already means 0 in this code. I make an empty list follow the same rule by checking Count == 0 before indexing. I keep the index logic as it is and change only the read, and I update the comment to match.

A test should take the 155_200 plan and empty group 2's BetMoneys. It should check that group 1 still bets 10 and that group 2's bet line ends in "|0".